Opening a TcpSession to a loopback server sometimes never reaches the Done state. The connect completes at once, no completion event fires, and the session stays stuck in Try, so a client connecting locally can hang. Every Open to a listening endpoint should reliably end in Done, and a test should guard this rule.

Today Open calls the library's Connect(m_EndPoint) and then sets the state to Try. SuperSocket 0.9's Connect relies on Socket.ConnectAsync raising Completed. When ConnectAsync returns false, which a loopback connect often does, no event comes and the connect is dropped, so the session never reaches Done. I'll have Open set Try first and then start the connect itself. If ConnectAsync returns false, the completion handler is called inline. Either way the socket goes to ProcessConnect, so the library takes over as usual. Patching the library or polling IsConnected would be messier than handling both paths here.

A connect that finishes synchronously can now land inside ConnectURL, before ConnectionMgr attaches its handlers. CoConnect's check should then fire whenever the session is connected. Because the Connected event and that check may both come for one connect, fpGameServerConnected needs a lock on IsTryingToConnect so that only the first one logs in. For the test, I'll open 1000 sessions against a loopback TcpListener, repeat that for 4 rounds, and require every session to reach Done.